The JSON sheet-part readers, including the page-breaks reader, are still written against the old worksheet model. They store what they read in unnamed slots on its cell-store accessor, with row breaks in one slot and column breaks in another. The worksheet model is moving to a type that exposes print settings through a print-setup object. All readers need to target that model together, or import stops compiling or puts data in the wrong place. Each page-break entry should keep its id, min, max and manual flag, and row and column breaks must stay separate.

Today the page-breaks reader holds a `Worksheet` and collects one `ObjectSettings` per JSON object into a single list. It maps "id", "min", "max" and "man" onto the fields `obs`, `b`, `c` and `d`. In `Apply` it assigns that same list to `CellStoreAccess.zt` for row breaks or to `CellStoreAccess.zu` for column breaks, depending on `isRowBreaks`. The list is created once per reader, is never cleared, and is handed over as the same instance.

The need is a model change rather than a logic fault. The worksheet type the readers receive is becoming `Worksheet2`, and its print data lives on `PrintSetup`. So the reader's field and constructor parameter change to `Worksheet2`. The entry type becomes `Annotation`, whose fields are `nny`, `Min`, `Max` and `IsManual`. Row breaks go to `PrintSetup.PrintTitleRows` and column breaks to `PrintSetup.PrintTitleColumns`. `nny` is an unclear name, but it is where the id belongs.

I keep the control flow exactly as it is. That means the same token loop, the same per-object entry whose absent fields keep their defaults, and the same single-list handover. Only the types and targets change, so behaviour cannot drift during the move. I could add an adapter on the old `Worksheet`, but half the readers would still sit on the old model. The other readers move in step: hyperlinks, merge cells, auto-filter, page setup, page margins, header/footer and print options, plus the threaded-comments writer signature. Page setup, page margins, header/footer and print options each get a `PrintSetup` property, though its name does not match what it stores. The shared `PageSetup` logic in the page-setup and page-margins readers must still create the object only if it is missing, so values from both are kept. The comment above the branch in `Apply` still names `zt` and `zu`. It probably needs a look so it matches the new targets.

A test should read a row-breaks array and check that `PrintTitleRows` receives the reader's own list. Each entry should carry `Min`, `Max` and `IsManual` and the id. A column-breaks array should land in `PrintTitleColumns` instead. An object that leaves out some fields should keep the `Annotation` defaults for them.